Two things in the building edit form need fixing. A newly added period can get a temporary id that another period in the form already uses, so activating one period can act on the wrong row. And when saving fails and is rolled back, the building still looks saved, so edits can be lost.

New periods get a temporary Id from r.Next(1000, 100000). The checkbox Tag and SetAktiv find rows by Id, but nothing checks that the value is free. Two new periods, or a new period and an existing one with an Id in that range, can collide. Then activating one row may hit another. I'll redraw until the Id is unused across HeizkostenPerioden and NebenkostenPerioden together. Both lists count because the lookup probably spans them. The range is large, so the loop ends quickly.

In the save path, Speichern_ probably changes _gebäude.EditState as it writes, for example marking it unchanged. If the transaction then fails, Rollback undoes the database writes but not that in-memory state, so DataChanged may report no changes and the edit is lost. I'll capture EditState before the try and restore it in the catch before rethrowing. Tests should cover two added periods getting distinct Ids, and a failing save leaving EditState as it was.